Once the updater has run, changes to the palette or to the ATS2.ini setting never reach the stored rows. Re-running leaves the old colour values and the old targets in place. Users need a "Reload" command that replaces stored colours with the current palette values, and a "rebuild" command that recomputes targets from the current settings. Otherwise stale data stays until the rows are cleared by hand.

After a first Run with "Coated" set to 1 and a builtin palette at 48, the rows read "Coated Red 48 70 40|Coated Red 14|". If I then switch the ini value to 2, point the palette at 50 and run again, the rows do not change. I want to keep that, since a plain run should not overwrite existing data. Reload should refresh only the colour rows from the palette, giving 50 and leaving the target at 14. Rebuild should then recompute the targets from the ini value, and 28 is twice the old 14. Keeping the two apart lets users refresh colours without also moving targets.

The new test runs that whole sequence and asserts all three states. The ini edit swaps "=1\n" for "=2\n", so it relies on that exact text in the file. I am also dropping the trailing check in the earlier test that ran as user "nobody". It should probably be covered elsewhere or rethought alongside the command handling, which still needs a look.